The runtime-files check verifies the program-files folder, the app's install root and everything beneath the target directory, but not the folders in between. A user-writable intermediate folder currently goes unnoticed. Every ancestor should be held to the same check.

Right now the method calls CheckEntry on programFiles and appRoot. It then walks downward from `directory` with the pending stack. Any folder that sits between the target directory and appRoot is never passed to CheckEntry. If the target is not under appRoot at all, none of its real ancestors are checked either. A parent that the user can write to could therefore change what the walk sees, even though every entry inside it passes.

I will walk upward from the parent of the full path of `directory` and call CheckEntry on each level. The walk stops when a FullName equals appRoot's, compared ordinal and case-insensitive, because appRoot is already checked. If appRoot is never met, the walk runs until Parent is null, which is the volume root. So a directory outside the root is judged against every ancestor and fails on any user-writable one.

Some edge cases need care. The loop starts at Parent because the directory itself is covered by the downward walk. If `directory` equals appRoot, the loop goes on through programFiles to the volume root, and that is probably acceptable. appRoot is built without GetFullPath, so its FullName normalisation still needs a look against the normalised path of `directory`.

A test should pin down two things. A nested directory with a failing intermediate folder must be rejected. A directory whose ancestors all pass up to appRoot must still be accepted.